The user record lacks the login account, the offline authorization count and the payment-reminder days. Client code has no standard user for working without the sign-in server and no simple role check. Client features that look users up by account or run offline need these.

Today the user model carries the id, name, roles and dates such as LastTryDate, plus a copy constructor whose comment says it is shallow, so Roles stays shared with the source. The sign-in interface now looks users up by account through GetUserByAccount, so the model needs an Account string. It also needs LicenseNumber and PayRemindDay, where 0 in PayRemindDay means not set. For offline work I want a static OfflineUser property that builds a fresh User on each read. It has Guid.Empty as its id, "OfflineUser" as both name and account, and one "Offline Users" role. Returning a new object each time, and not a shared static field, means no caller can change another caller's roles array.

IsInRole has to return false when Roles is null. Array.IndexOf matches exactly and is case-sensitive. The copy constructor's body still needs a look, to see whether it copies the three new fields. Tests should check a null Roles, an exact-match role, two separate OfflineUser instances, the offline user's values, and that a copy keeps Account, LicenseNumber and PayRemindDay.